Several UI tests, including the stock-receipt one, can fail or act strangely depending on run order. Report windows that an earlier test opened are still in Application.OpenForms, so the next test may find or check the wrong report. Each of these tests should start with no Report forms open.

Each of these tests starts with TestDatabase.Fresh(), which resets the data but probably does nothing to the WinForms state. The receive test drives StockInProductReceiveMulty, and that probably opens a Report form for the bill. When an earlier test in the same process leaves a Report open, Application.OpenForms still holds it. Any lookup of "the report" by type could then pick up a stale one, and the outcome depends on which tests ran before.

The simplest fix is to close every open Report at the start of each affected test, right after Fresh(). I take a copy with ToList() before closing, because closing a form changes the OpenForms collection while it is being walked. Putting this inside Fresh() might be tidier, but I'm not sure the database helper should touch forms, so for now I add the one line to each test that produces reports. The tests should pin down that the report they check comes from their own run.